Each declaration test hand-rolls the same nested loop to push a row of values into worksheet cells with XLCellValue.FromObject. The duplication is noisy and easy to get wrong on offsets. Test fixtures should share one way to write a row starting at a given cell.

In TvaNonResidentsTests, one loop over operation.Length writes both the operation row into TAB1 and the redevance row into TAB2. Both start at row 4, column c + 2. That works only because the two arrays happen to have the same length, eight items each. TvaTests, RemunerationsTiersTests, RemunerationsNonResidentsTests and TaxeProTests carry their own copies of the same loop with different start cells. I want a static helper on DeclarationRun, since every test already goes through that class. It takes a worksheet, a start row, a start column and the values, and writes them with XLCellValue.FromObject.

Calling it once per sheet here also removes the hidden equal-length assumption, because each array is written over its own length. The column base differs between callers: 2 here and 1 elsewhere. So the helper must take the column as a parameter and not assume column A. Row loops over several rows can stay in the callers. The existing assertions on the generated XML already check that cell placement is unchanged, so no new test is needed.